The debug output helper does nothing today. Its WriteLine and Write overloads have empty bodies, so any diagnostic message sent through it disappears. Each call should print to the console, going through the helper's pre-processing step first, so that output can optionally be time-stamped.

Right now every WriteLine overload and the formatted Write in the class (QPDebug, judging by callers) is an empty method, so nothing reaches the console. The class already has a private PreProcess method, probably the hook that writes an optional time stamp or prefix. Nothing calls it yet. I want each public method to call PreProcess and then forward its arguments unchanged to the matching Console overload. That keeps formatting semantics identical to Console, including the single-argument format overload and the params array. I prefer this to building the string myself, which would duplicate format handling. Because PreProcess runs before the write, any prefix lands on the same line.

Callers such as the compound dictionary's Show, which now lists its entries, depend on this working. A test should redirect Console.Out to a StringWriter, call Write and WriteLine, and check the formatted text appears. It should also check the prefix with time stamping on and off, and restore the console in a finally block.